The font preview dialog uses different names for the same things than the rest of the forms. Its trace calls wrap each handler in one pair of helper names, while the feed code uses another pair for the same entry and exit logging. Its OK button field also has a different name from the OK buttons on the options and feed list dialogs. This makes searching traces and shared button handling across forms harder than it needs to be. Bring this dialog in line with one consistent naming, with no change in how it behaves.

Right now FontPreviewForm marks its constructor and each handler with AppHelper.TrackAction at the start and AppHelper.EndAction at the end. This applies to FontComboBox_SelectedIndexChanged, FontSizeNumeric_ValueChanged and DefaultButton_Click. Elsewhere the same entry and exit tracing goes by OutputString and ForceOutput, for example in NewsFeed's Refresh and its Read methods. So one concept carries at least two pairs of names, and neither pair says plainly that it logs entering and leaving a method. The dialog's OK button is the buttonOk field. DrawSample turns it on when the chosen font draws and off, with a message on sampleGroupBox, when drawing throws. The options dialog's button is called ei and the feed list dialog's is btnOK.

I am settling on LogEnter and LogExit for the tracing pair and okButton for the OK field everywhere. I am not adding a wrapper or a scope object around each handler. Every call site already passes a decoded resource string and a false flag, and those arguments stay exactly as they are. A pure rename keeps the logged text and call order identical. I considered keeping the old helper names as aliases, but that would leave the mix of names in place. Instead the old names go, and every caller in the project, including the forms and feed code, moves at once so nothing still refers to them.

In this file the button appears in two places inside DrawSample: the success assignment inside the try and the one in the catch. Both need updating, and the control's declaration and designer wiring need the same rename. That is probably in the form's partial designer file, and it needs a look, because a designer reference left behind would break the build rather than fail quietly. A few names here are unclear, such as SetContentFolder being fed the font name and SetOpacity being fed the size. I am leaving them alone, because renaming them would widen this into a change to TickerSettings.

Since behaviour should not move, the checks are about equivalence. The project should compile with no remaining uses of TrackAction, EndAction, OutputString, ForceOutput, buttonOk, btnOK or ei. A test should pin down that choosing a font that draws leaves okButton enabled. It should also check that a font that fails disables okButton and sets the error text on sampleGroupBox. It should confirm that each handler still emits one enter and one exit trace, with the same strings as before.